The tests in this file reach into production classes through members that seem to exist only so tests can inspect them: the audio manager's public list of loaded cue sheets, and on the episode data object the per-line grouping lookup and the lists of background, chip, body, clothing and icon asset names. We want those classes to keep that state internal rather than part of their public surface. The suite must still build and still check what players see, for example that the episode's cue sheet is loaded when the episode starts.

Right now the episode test asserts that "story01" is in App.cri.loadedCueSheets after the first heading appears. The last test in the file builds an EpisodeVO by hand with three units and four lines. It checks CurrentLines for indices 0 through 4, then BgAssetNames, ChipNames, ChipBodyNames, ChipClothingNames, ChipIconNames and RewardChipIconName. Both tests depend on public members of production types, and those members are about to become internal, so this file will stop compiling unless it changes with them.

For the cue sheet check I want to keep the assertion, because a missing cue sheet is a real bug a player would hear. The suite already has a Field<T>(obj, name) helper that the other tests use to read private state, so I'll read the private "cueSheets" list as a List<string>. That keeps the check without forcing the audio class to expose its bookkeeping. Other test files make the same switch for "title" and "name_entry01", so this matches them. The catch is that the field name is now a string, so renaming it will break the test at runtime, not at compile time. I accept that.

The EpisodeVO test is different. Its only job is to check helpers that are about to lose their public visibility. I could read each one through reflection, but that would pin the test to private implementation details across seven members. It would be brittle and would mostly restate the code. The other parts of this episode test still exercise the real playback (background, lines, headings) through the UI. So I'll drop this test entirely rather than rewrite it.

Still to check: the blank line and closing braces after the ExtractText assertions must stay balanced once the final test is gone. System.Collections.Generic must still be imported here for List<string>. It probably already is, since the deleted test used List. After this, the remaining test should still confirm that the right cue sheet is loaded and that the BGM is playing once an episode begins.